On Mono, typing a fee into one of the usury window's grids never settles. The grids show the same quarter, so each edit is copied to its sister grids, but the value keeps bouncing between them endlessly. Entering fees should update the sisters once, and each row's Totale and T.E.G. should be recomputed.

In gestore_usura_datagrid, the CellValueChanged handler reads the edited cell's value once and writes it into each sister grid. On Mono, CellValueChanged fires even when the new value equals the old one. So a sister receiving the value raises its own event and writes it back, and the change ping-pongs forever. A per-grid equality check might stop this, but Mono's behaviour makes equality an unreliable way to break the loop. I'd rather use a shared flag, m_inoltro_sorelle. It must be shared because the sisters are separate handler instances. The handler sets the flag before forwarding and clears it after the forwarding Select Case. A sister whose event fires while the flag is set exits early. The row recompute that follows the clear still runs for the originating grid.

One thing needs a look: a sister that exits early skips its own Totale and T.E.G. recompute. It should still get them somehow, probably through whatever the originating grid refreshes. I should also confirm that nothing inside the forwarding can throw and leave the flag stuck.

The test should open Form_banca_usura with a quarterly account, set Spese in usura1int_DataGrid, and check that usura2_DataGrid's first row has Totale raised by exactly that amount and a higher T.E.G.